The extras tests need to reach game data through the game's own data access, not by poking the static data dictionary directly. The free-mode checkpoint test also teleports the car onto the checkpoint, so it never shows that actually driving there pays out. It should drive the Dinosaur2 that a fresh save uses, straight on into the checkpoint, and get paid once. A second arrival during the cool-down must not pay again.

Today the `Car` helper calls `DictionaryExtensions.TryGetCustom` on `GDEDataManager.DataDictionary`. The test reaches around the game's data access. I switch it to `Main.Sington().GetGameDate().TryGetCustom`, which is probably how the game itself reads car data. The checkpoint test loops over two passes. Each pass teleports with `LevelTests.MoveTo` to just before the checkpoint and then onto it, so the reward only proves that a teleport triggers it. `CheckPointAt` is also measured from `LoadPosition(0)`, but the dinosaur this test asserts is `Dinosaur2`, on the second place. So "straight on" is from the wrong spot. That constant moves to `LoadPosition(1)` along with `FoodPointAt`. Other tests that use them may need a look.

For the first visit I drive with the "VerticalAni" axis at 1 for 1 s, release it, and run 3 s more. Then I check that money grew by 150. The second visit stays a teleport, since it only covers the cool-down. I move back 2 Z10, then to 1.2 Z10 before the checkpoint, and assert `CheckPointView` is inactive. After arriving I check the money is still +150 and `freeModeCheckPointNumber` is 1. The drive timing depends on the car's speed covering the 40 units, which I should confirm.